When a house's history is collected a second time, the Feed and Mortality sheets are not replaced the way the other tables' sheets are. Instead the collect logs a DuplicateNameException. A repeated "Collect history" should replace those sheets cleanly, with no errors logged, so the Excel history stays correct.

In this manager, a table built from a grid goes through SetRowsAndColsNum, AddRowsAndColumnsToDatatable and ConvertDataFromStructureToDataTable to fill dtRecords. That is the path Feed and Mortality take. Every other table takes the else path and copies TableDB. The grid-built records are never saved to the house's history database. That database is probably what lists a sheet among those a collect replaces, so on the second collect the sheet is likely added again instead of replaced, and the duplicate name follows. I want to name dtRecords after strTableName and save it through clsHistoryDBManager with the controller's HistoryFolder, connection type and ControllerInfo, the same way the other tables are saved.

There is a knock-on effect. LoadHistoryDB will now find a saved table for Feed and Mortality, but those tables have no TableDB, so its NewRow would fail. It has to return early when TableDB is Nothing as well as when nothing is saved. A test should collect twice for one house, check that no UpdateExcelDataset or btnCollect_Click errors are logged, and check that the Mortality sheet's row count is what a single collect gives and not doubled.